DatabaseSampler's TestConnectionAsync and SampleAsync force every caller to pass a CancellationToken, even callers such as tests or simple one-off checks that never cancel. Those callers should be able to leave the token out, so the calls stay short and read naturally.

Right now TestConnectionAsync takes a connection string and a required CancellationToken. SampleAsync takes TriggerSettings, a row limit and a required token. New wizard tests exercise the samplers, and other callers probably would too, and they have no token to pass. They end up writing CancellationToken.None or default at every call. The simplest fix is to give the token parameter a default value in both methods. I prefer that to adding overloads without the token, because overloads double the public surface and duplicate the documentation. It is also what the rest of the code base tends to do, since ProfileStore.SaveAsync is called in tests with no token.

The token stays the last parameter, so existing positional callers keep compiling and behave exactly as before. Passing default just means the operation can't be cancelled. Nothing inside either method changes. A test should call both methods without a token, for example against a SQLite connection string, and check that they still return a result.